On the butterfly (Calrivan) sizing selection, the valve type and end connection combos can be changed, but nothing else updates. Changing the valve type should narrow the end connections offered. Changing the end connection, together with the valve type, should narrow the valve series list. The ball valves already behave this way through body design, port and trim. The series the user had already picked should stay selected whenever it is still in the new list. Without this, users can end up with a series that does not match the type and connection they chose.

Right now cboSelCalrivanValveType and cboSelCalrivanEndConnection are laid out in the designer with a style and tab index but no SelectedIndexChanged handler. Picking a value changes nothing downstream. The end connection list and cboCalrivanValveSeries stay as they were filled at load, so they do not follow the chosen type. The ball valve path already rebuilds dependent combos on change, and the butterfly criteria should work the same way. The existing helpers on the form and on objclsSizingSelection are the pieces to use: FnSelEndConnection, fn_FillCalrivanValveModel, PopValveModel, FindInCombo, setLastSelectedValues and SetValveConfigStore.

I'll add a handler for valve type. It returns on index -1, sets the tooltip, stores SelValveTypeID in ValveConfigStore, refills the end connections, and then calls the end connection handler directly. Refilling may not raise a change event when the index happens to stay the same, so the explicit call makes sure the series list gets rebuilt. The end connection handler returns when either combo has no selection or while bFormLoading is set, so loading saved data does not overwrite it. Before refilling the series it saves ValveSeriesID. It fills the series by valve type and filters it through PopValveModel with the Calrivan brand and the current temperature, pressure, fluid, trim and Cv values. If the old series is still listed, it restores the last selections. Otherwise it writes the new defaults into the store. isFromTemperaturePressure stays true while this runs, the same way the temperature and pressure path suppresses side effects, and is cleared at the end. Both handlers also need to be wired in the designer.

The existing catch here should write to Console.Error, like the other DEBUGSIZING traces, so failures appear in test output. A test should open the butterfly selection and change the valve type. It should check that the end connections are refreshed and that a series still valid after the change stays selected, while one that is no longer valid is replaced.